Cell values in this column style are parsed as "name#target#" to get a display name and a link target. If a value has no '#', or the target has no closing '#' (such as "Docs#page1"), reading the name or target fails instead of giving a usable result. Such values should parse without error.

The name lookup finds the first '#' with InStr and returns Mid(value_Renamed, 1, iendpo - 1). The target lookup takes the text between the first and second '#' using istartpos and iendpos. InStr returns 0 when there is no match, so a value without '#' gives a length of -1 for the name. A value without a second '#' gives a negative length for the target. Mid rejects a negative length, which is where these values break. For well-formed values like "Docs#page1#" the results stay as the comments describe.

My fix is to treat a missing '#' as if it sat just past the end of the string, at Len(value_Renamed) + 1. With that, "Docs" alone yields the name "Docs", and "Docs#page1" yields the target "page1". Checking this position up front is simpler than guarding each Mid call, and it keeps the existing arithmetic untouched. One edge case: with no '#' at all, istartpos is 0, so the target lookup probably returns the whole value, and I should confirm that is acceptable. Tests should cover the well-formed value, a value with no '#', a value missing the trailing '#', and an empty string.